The DingTalk and WeCom login-binding endpoints attach the third-party login to whatever user ID the client puts in the request. The binding should always go to the account the caller is signed in as, and clients should no longer need to send a user ID.

Right now `DingTalkLoginBind` and `WeComLoginBind` both load the target account with `_identityUserManager.GetByIdAsync(input.UserId)`. They then call `user.AddLogin` with the union id resolved from the auth code. The account therefore comes entirely from `LoginBindDto`, not from the session. I want both methods to resolve the user from `CurrentUser.Id`. I'll also drop `UserId` from `LoginBindDto` so the contract can't suggest that binding to another account is possible. Any front-end code still sending that field will probably need a look, though the extra field should just be ignored.

For an anonymous caller I'm using `CurrentUser.Id.GetValueOrDefault()`, which passes `Guid.Empty` to `GetByIdAsync`. I expect that lookup to fail with a not-found error rather than bind anything, though that behaviour still needs a check. `CurrentUser.GetId()` would be the alternative, and it fails earlier.

A test should pin down that a signed-in user's bind adds the "WeCom" or DingTalk login to that same user. It should also confirm that an unauthenticated call does not succeed.